Several Goetia scripts hold their cached component references in one-letter fields. The enigma-driven animation script uses `s` for its SkeletonAnimation, `e` for the EnigmaComponent, and `ob` for the object found by name. This makes the Update logic hard to follow: it checks `e.firstActivation`, then `e.trigger`, and flips `s.loop` and `s.AnimationName`. Please give these fields and locals descriptive names so the scripts read on their own. This is a readability cleanup only. No runtime behaviour, public member, or inspector-visible field should change.

In this script, Start looks up the enigma object by name with GameObject.Find and stores the result in a local called `ob`. It caches the SkeletonAnimation in `s`. If the object was found, it also stores the object's EnigmaComponent in `e`; otherwise `e` stays null and Update does nothing. Update works as follows. While `e.firstActivation` is set, it switches once to `animName`. With `playSound`, it waits a frame until the AudioSource is playing before it switches. If only `trigger` is set, it destroys the object. The public helpers `changeLoop`-style and `changeAnimation` write through `s`. None of this logic is wrong. The only issue is that `s`, `e` and `ob` tell a reader nothing, especially next to `isLooping`, `animName` and `playSound`.

I'll rename them to `skeletonAnimation`, `enigmaComponent` and `enigmaObject`. I'll also update the explanatory comment in Start that mentions `e`, so it names the new field. The fields are private by default and not serialized, so renaming them changes no inspector data or scene references. I'm keeping the public fields and methods (`enigma`, `animName`, `playSound`, `changeAnimation`) exactly as they are. Other objects or UnityEvents may call them by name, and renaming those would be a behavioural change, not a cleanup. I'm also leaving the local `aus` and the parameter `n` alone to keep the scope tight. The same pass applies to sibling scripts: the cloud texture scroller's `r`, the enigma-trigger action remover's `a`, and the localized text's `t` get descriptive names too.

Edge cases stay as they are. The null check on the found object still guards the EnigmaComponent lookup. The `enigmaComponent != null` checks in Update remain in both branches. To confirm nothing broke, the project should compile. A play-mode check should show the animation switching once when firstActivation is set, the delayed switch when playSound is set, and the object being destroyed when only trigger is set.